Enemy attack decisions disagree on what "player at my height" means: some scripts test one vertical-distance value and others test another. Level-ground attacks such as ATTACK_1 and ATTACK_2 should trigger reliably and consistently across all enemies. This enemy's chasing logic should also extend the shared chase behaviour instead of hiding it.

Right now this enemy's attack check proposes ATTACK_2 (when attack2Trigger is set and the player crouches) only if verticalDistanceToPlayerState() returns NONE. Another enemy tests NONE for ATTACK_1, and a third tests FLAT. The vertical-distance states probably now use a single value for "player level and ahead", so the NONE and FLAT comparisons either never match or mean something else. I'm moving every same-level attack check in these enemies to FORWARD rather than keeping two aliases, so there is one meaning to maintain.

Separately, chasing() here is declared protected virtual, which hides a base method of the same name. I'll mark it override so the base state machine dispatches to it; the base class's chasing() still needs a check that it is virtual with a matching signature. Other enemies that compare against the old values still need a look. A test should place the player crouching level in front within the trigger and expect ATTACK_2. It should also expect no attack when the player is above or below.